UI tests keep their own copies of "click the control labelled exactly X". MenuTests has a private helper, and SunucuTests repeats the screen-line parsing inline. One shared way to click the n-th control with exactly a given text should live alongside the existing substring click, so the copies can be removed.

Right now `Oyun.Tikla` finds the first screen line that contains the text through `Bul`, throws "ekranda yok" along with a dump of the screen if nothing matches, and otherwise clicks the centre computed from the x, y, width and height fields. MenuTests has its own `Tik`, which matches the fifth field of each line, split with a limit of 5, exactly, and can skip to the n-th match. The rehber test in SunucuTests does that same parsing inline with `First`, so a missing control there throws a bare exception instead of printing the screen. I'll move the null check and the centre click into one private helper. `Tikla` will pass it the `Bul` result, and a public `Tik(metin, sira = 0)` will pass the exact-match result after `Skip(sira)`. Both will keep the same error text.

Once that's in place, MenuTests drops its `Tik` and adds `using static Oyun` so its existing calls now go to the shared one; its `Metin` stays for `Var`. SunucuTests calls `Oyun.Tik` in its loop. A missing label now produces the full screen dump. Exact matching still matters here because labels like "AYARLAR" could also appear as substrings of other controls. The rehber-onay test already checks the whole flow end to end.